The editor's node-placement code picks out the "new" (still following the mouse) places and transitions in more than one spot, and the place and transition click branches repeat each other. Consolidate this so the mouse-follow and click-to-commit paths share one definition of pending nodes and one commit routine. The behaviour must stay the same: commit the pending node, mark unsaved, then start another node of the same kind.

FollowMouse builds its set of pending nodes inline: places with IsNew, cast to Node, concatenated with transitions with IsNew. The click handler does the same thing again, split over two near-identical branches. The CreatingNewPlace branch clears IsNew on new places, sets vm.Saved to false and calls CreateNewPlace. The CreatingNewTransition branch does the same for transitions and calls CreateNewTransition. The duplication invites drift. A change to one branch can easily miss the other or miss FollowMouse. I want a single private helper that returns the pending nodes, next to the existing SelectedNodes helper, and one merged branch for both creation modes.

In the merged branch I clear IsNew on every pending node and set Saved once. Then I pick CreateNewPlace or CreateNewTransition from the same flags as before. CreatingNewPlace is tested first, as it is today. Clearing IsNew while iterating a lazy Where over vm.Places changes the filter's input. So I materialise the sequence with ToList before looping, to be safe and to avoid any surprise if the collection is observed. One difference: the merged loop commits pending nodes of both kinds, not just the active one. Normally only one kind is pending at a time, so the effect should be the same, but that is worth checking.

A test should check two things. First, a click in place mode commits the pending place, marks the model unsaved and spawns exactly one new pending place. Second, the same holds for transitions, and FollowMouse still moves and snaps the pending node.